The connection-sensor test fakes a database outage by pointing the server setting at a dead address and then restoring it. That is not a real outage: the server the menu was opened on never goes away, and the session check keeps working as if nothing happened. So the test does not show what happens when the real server drops, including open connections, and comes back on the same address. It also does not show that a session read during the outage leaves the session alone. The test should cut and restore the actual server and cover that read.

Today the test opens the menu with ListadosTests.Abrir(), saves MdlVariables.mi_Servidor, sets it to "127.0.0.1,1" and waits up to 15 s for bd_OFF to show. It then puts the old value back and waits for bd_ON and "Conexión Reestablecida" in msjballoon2. Only code that builds new connections from mi_Servidor sees this fake outage. Connections that are already open, probably pooled, still reach the real server. The server address does not really fail, and nothing makes sure the session check runs while the link is down.

To get a real outage I put a small TCP forwarder on loopback in front of the real server and open the menu against "127.0.0.1," plus its port. The real server comes from PRODUCCION_SERVIDOR in host,port form, with "127.0.0.1,1433" as the default. Closing the forwarder stops the listener and closes every client and server socket it handed out, so pooled connections break as they would in a real drop. Opening it binds the same port again, with ReuseAddress set so the rebind is not refused, and the menu's stored server address stays right the whole time. I prefer this to adding a test-only switch to the application code, because the code under test runs unchanged.

Edge cases in the forwarder. The first bind uses port 0, and I keep the port the system picks so the next Abrir reuses it. After Stop, the pending accept callback throws, so Aceptar swallows the exception and does not re-arm. Each direction's copy closes the other socket when it ends, so one-sided half-open pairs do not linger. The finally block closes the forwarder after closing the menu, and it has to cope with a listener that may already be stopped if an assert failed during the outage.

The session check runs every 3 s and must read during the outage. So after bd_OFF shows, I wait 4 s before reopening. Until now LeerUsuarioObusToken let a failed connection throw. It has to catch SqlException, log it with "ERROR – Sesion usuario", and keep hostObus and its answer from the last good read, so an outage is not taken as a missing session or a session on another machine. ListadosTests.Abrir also probably needs an overload that takes the server string.

The test should pin down three things: bd_OFF replaces bd_ON within 15 s of the real drop; after a session check has run during the outage, bd_ON comes back within 15 s of reopening with "Conexión Reestablecida"; and the rest of the test, where a session on another machine closes the menu, still behaves as before.